The list of a stage row's six monster columns (normal_1 to normal_3, elite_1 to elite_3) is typed out again in several test files. If the column set changes, each copy has to be found and edited by hand. The tests should share a single definition of these columns.

Right now each test builds its own inline array of the same six names. MonstersShowTheirFixedBuffsWhenTheirFightStarts sets them to 0. BattleRuleTests sets them to 1. ChallengeTests blanks rows 36 and 37 with -1. DataTests checks that every stage has at least one column other than -1. These copies can drift apart without anyone noticing. A test that misses a column would still pass while setting up a different scenario than intended.

I'll put one internal static readonly string array on BattleTests. The other test classes already call BattleTests.Lobby, Fight and Monsters, so that class is where they go for shared helpers. Reading the names from the stage table schema is an option, but it would pull in unrelated fields, so an explicit list is clearer. The array is mutable, so no test should write to it. Since every test loop just reads it, no behaviour changes. The existing tests should keep passing unchanged, and that is enough to show the refactor is correct.